Several methods in this services class use one- or two-letter local names such as `f`, `p`, `t`, `l`, `T`, `sh`, `cr` and `info`. This makes the code hard to read and review. The worst spot is the shortcut-creation code, where `t` and `T` differ only by case and `l` looks like a digit. The ask is to give these locals names that say what they hold: a file path, the parsed parts of the marker, the shell object, the shortcut. Behaviour must stay exactly the same, including output files, marker parsing and shortcut properties.

The class does four small jobs that matter here. It scans the folders under `Root` and builds an `Info` for each one that has an info file and the expected executable and whose name does not contain `FO.kk()`, reading key=value lines. It writes a UTF-8 report with a byte-order mark into `AppPaths.DocumentsDir` and returns its path. It reads a crash marker made of two `|`-separated parts to recover a crash count. It creates a desktop shortcut by late-binding to a COM shell object through `Type.GetTypeFromProgID` and `InvokeMember`. Each of these uses terse local names that hide what the value is.

The worst case is the shortcut code. `t` holds the shell's type and `T` holds the shortcut object's type, so the two differ only in case. `l` is the shortcut itself and reads like a digit in many fonts, and `sh` is the shell instance. With six `InvokeMember` calls in a row, it is easy to pass the wrong target. I'll rename these to `shellType`, `shell`, `shortcut` and `shortcutType`. That makes each call read as "set this property on the shortcut". Elsewhere, `info` becomes `infoFile` because it is a path, not an `Info`. `cr` becomes `created`, the marker's `p` becomes `parts`, and the report's `f` becomes `file`.

I'm keeping this to local renames only. The helper calls like `FO.kK()`, `SM.km()` or `FO.StringAt606()` have unclear names too, but they are defined outside this file and probably used elsewhere. Renaming them would widen the change and risk breaking callers. The goal is readability with no change in behaviour, so control flow, the `TryParse` fallback, the first-`=` split, the `GroupBy` first-wins rule and the `UTF8Encoding(true)` writer all stay as they are. The existing comments already describe those behaviours and still apply under the new names.

I need to check that no new name collides with something already in scope. C# is case-sensitive, so `file` does not clash with `File`, and `infoFile` no longer sits a letter away from the `Info` type. Still, I have to make sure each enclosing method doesn't already declare a `file`, `created`, `parts`, `shell` or `shortcut`. The `out var created` declaration must not shadow an outer local. The shortcut method already has `lnk`, `copied` and `dirname`. I'll confirm nothing there is called `shortcut` or `shell`. That matters because the whole body sits in a `catch (Exception) { }` that hides runtime trouble. Only the compiler will catch a mistake.

Nothing else should need to change. These are locals, so no signature, field or public member is affected. Callers of the report method still get the same returned path, and `Info` is still populated with the same `Folder`, `Version`, `CreatedUtc` and `DbCopy` values.

For tests, the useful thing is to pin down behaviour that a careless rename could disturb. Folder listing should still skip folders missing the info file or executable. It should keep the first value for a repeated key and fall back to the folder name for the version. A missing or bad date should still give `DateTime.MinValue`. The report method should return the path it actually wrote, since `return file` must match the write target. Marker parsing should still read the count only when there are exactly two parts and the first matches. The shortcut path relies on COM and is hard to unit-test, so a build and a manual run on Windows are the realistic check there.